The war action popup code has a local variable for the combined die modifier that is misspelled "dije_modifier". It is used in several places: the modifier text display, the success check after the roll, and the count of failure dice. The typo makes the code harder to read and search. Please rename it to the correct spelling everywhere in the popup. No gameplay, display or sound behavior should change.

In ActionPopup_War, the local is computed as the sum of war_die_adjust_opponent_control, war_die_adjust_adjacent_control and war_die_adjust_chinese_civil_war on warCountryState. It is then used three ways. It sets m_modifierText, with a "+" prefix only when the value is positive, so zero and negatives print as-is. It decides bIsSuccess by comparing war_die_result plus the modifier against war_success_roll_target with >=. It is subtracted from fail_target_max before the loop that walks m_FailureDiceLocators. The name "dije_modifier" is simply a typo. The fix is a pure rename to die_modifier at the declaration and at every use within the method.

Because it is a method-local, nothing outside this method can refer to it, so no other file needs to change. The main risk is missing one use, and the compiler would catch that as an unknown identifier. I'll search the file for "dije" afterward to be sure none remain, including in comments. I'll also check that no other local named die_modifier already exists in the same scope, which would cause a clash. No behavior changes, so there is nothing new to test. An existing or manual check should still confirm three things: the modifier label shows "+N" for positive sums and plain values otherwise, success still triggers at exactly the roll target, and the failure-dice count is unchanged.